In the character selector, pressing Previous on the first character does not go to the last one. It lands on an item near the start instead. Stepping backwards past zero should wrap to the last item, just as stepping forward past the end wraps to the first.

ClampNumberPro wraps an index into 0..max-1. Its final branch returns Mathf.Abs(value % max). For a negative value that mirrors the remainder rather than wrapping it. With max 4, -1 gives 1, not 3. So Previous from the first character lands on the second. The doc comment even records this as intended behaviour. The cause is the Abs. C#'s % keeps the sign of the dividend, and Abs just flips it. The fix is to return (value % max + max) % max, a true modulo for any sign, while the earlier branches stay as they are.

A value equal to max still reaches that branch and gives 0. max must still be non-zero. I'll rewrite the comment so it says -1 gives 3. A test should start in the menu, open the character buttons, press Previous, and check that p1CharStorage is the last configured character. It should also check that only that character's model clone is spawned, so no stale preview lingers.